The history filter screen's view model does not build in this Xamarin.Forms app. It uses property-change and nav-bar member names that the app's shared view model base does not have, and it relies on filter kinds, texts and helpers that the app lacks. Make it compile and behave like the other screens, so the filters can be applied and the back arrow works.

ApplyingFilterViewModel calls SetValue for Value and Error and overrides LeftItemClick. Those names probably do not match BaseViewModel, which the sibling CustomDateTimeFilterViewModel uses through SetProperty. The nav-bar override is likely named LeftIconClick there, but I still need to check that. The unqualified SecureStorage call also probably fails to resolve. I will qualify it as Xamarin.Essentials.SecureStorage. I could add SetValue and LeftItemClick aliases to BaseViewModel instead, but then the base would carry two names for one thing, and every screen would drift. Renaming the calls in this one class is smaller and clearer.

The class also depends on things that must exist elsewhere: the History* members of FilterType, AppResources titles and AmountFilterError, MauiFontAwesomeFonts.ARROW_LEFT, FilterResultMessageModel, and a NotifyError that is called as this.NotifyError. To let NotifyError live in a separate file that just sets Error, I am making the class partial. Note that Error has only a setter, so the error is only ever pushed to the bound view. On the amount path, an unparsable text must set the error and return before anything is stored. A valid amount is stored as F2 under the HistoryAmountFilter key, and then a message with hasError false is sent. A test should pin down three things. First, a Value change raises PropertyChanged. Second, an invalid amount yields AmountFilterError and stores nothing. Third, a valid amount stores the two-decimal text and sends the result message.